Marking a patient's health plan as the main one does not reliably make its financial entity the preferred one. If the plan reuses a financial entity the patient already has, that entity can end up not preferred at all, or lose the flag it already had. This happens both when adding a health plan and when updating one to be main. Updating a patient's health plans also lets errors slip past unnoticed and can run work on the same data at the same time. After adding or updating a main plan, exactly that plan's entity should be preferred, and failures should surface to the caller.

Right now, when a patient health plan has IsMainFinancialEntity set, the code looks up the matching patientFinancialEntity. It then walks only the patient's entities whose Entidade_preferencial is true. Inside that loop, the branch that sets the flag to true needs the row to match the entity's Pk and also to be not preferred. That can never hold for a row that was picked because it is preferred. So every preferred row drops to the other branch and, judging by the comment, loses its flag. An existing entity that is reused is never made preferred. If it was already preferred, it gets cleared. Only a newly created entity carries the true flag. The same pattern shows up a second time further down in the file, in the code that works over allPatientFinancialEntities, and it needs the same fix.

The fix is to let the loop also visit the matched entity, by widening the filter to preferred rows or the one equal to patientFinancialEntity. I also drop the impossible "not preferred" clause from the inner test. After that, the matched row always ends up true and every other preferred row goes false. I am not rewriting this as a separate pass that clears all flags and then sets one. Changing the filter and the condition keeps the edit small and keeps the existing structure. The reference comparison x == patientFinancialEntity should work, because the matched entity probably comes from the same tracked collection. When patientFinancialEntity is null, it matches nothing, and the null check in the inner test still guards the Pk access.

UpdateHealthPlans has a separate problem. It calls UpdateHealthPlan without awaiting it and then returns AddHealthPlans. Both run over patient.HealthPlans against the same context at the same time, and any exception from the update is lost. I will make the method async and await the two calls one after the other. That way they never overlap, and an error from either one reaches UpdateAsync. Running them together with Task.WhenAll would bring back the shared-context overlap, so they have to run in sequence.

A test should go through the API. It adds plans for one financial entity in this order: A as main, B as not main, B as main, B as main again. After each step it checks which beneficiary number is preferred. The repeated main add of B is the step that catches a reused, already-preferred entity losing its flag. The test then updates the first plan to be main and expects A to be the only preferred entity again, which covers the update path.